When a "pack one" action writes its history log record on a background thread, an order that has no batch, or any database error during the write, throws an unhandled exception on that thread and takes down the whole application process. History logging should never crash the service. A failed log write may be dropped.

In the pack-one path, the controller starts a new Thread that opens a separate DataContext with site.ConnectionString. It adds a HistoryLog built from the order and calls SaveChanges. Nothing in that lambda catches exceptions. In .NET, an unhandled exception on a raw Thread terminates the process, not only the request. Two things can fail there. One is order.Batch.Name, which dereferences Batch and throws when an order has no batch assigned. The other is anything in the DataContext or SaveChanges call, such as a connection problem or a constraint violation, and also the DateTimeHelper conversions.

I'll switch to order.Batch?.Name so a missing batch just stores a null Batch name and still logs the record. Then I'll wrap the whole using block in a try/catch that swallows the exception, with a comment saying logging is best-effort. I'm not moving this to Task.Run or awaiting it. That would change how the request behaves, and this only needs to stop the crash. To test it, a pack-one with a null Batch should write a log record with a null Batch, and a failing SaveChanges should leave the process alive.